Gesture direction recognition is unreliable. A hand-drawn right-then-down stroke with slight wobble fails to match its template. Diagonal segments, such as the middle of a Z, are recorded as a neighbouring direction, and the code yields nine values for eight directions. Each stroke angle should map to the nearest of the eight directions.

Right now the angle becomes a bucket by subtracting 22.5, dividing by 45, rounding and taking the absolute value. That puts the bucket edges exactly on the cardinal and diagonal angles instead of halfway between them. A perfectly straight rightward or downward move sits on a .5 boundary, and a pixel of wobble can push it into the next bucket. A true diagonal lands on a boundary too, which is why the Z's middle stroke probably records as 4 rather than 5. The range also runs 0 to 8, so 8 is a second code for up.

I'll drop the offset and take round(angle / 45) modulo 8. Each direction then owns a 45-degree bucket centred on it, and angles near 360 wrap to 0. The Z recording changes from 242 to 252, so the demo test expectations and saved gesture text must be updated. A jittery right-down stroke should also be tested against the right-down template.